The ascend input dialog decides in two separate places whether the player has enough materials: once when it first builds its material cards and again when the amounts refresh. Both places hide or show the "insufficient materials" label and enable or disable the ascend button. The two copies should be merged so that showing and refreshing the dialog always behave the same way.

When the dialog builds its view, it creates the entity card views and collects a list of booleans, one per material. If every check is true, it hides label_dialog_input_ascend_insufficient_materials, and otherwise shows it. The refresh path updates each card with SetAmountAndRequired, then repeats the same decision. It looks up the label through this.View with null-conditional calls, sets the label's text colour to IndianRed when it is shown, and toggles _buttonAscend. Two copies of one rule will drift apart the next time either is edited.

I'll pull the setup version into a private method that takes the view and the checks, and call it from both places. In the refresh path I'll call it only when View is not null, which replaces the scattered null-conditionals. One difference is that a null View now also skips updating _buttonAscend, where before the button could still be toggled. I need to check whether the refresh can run before the view exists. I also need to check that the extracted branch handles a null _buttonAscend the way the old refresh code did. A test should confirm that after a refresh crosses the sufficiency threshold in either direction, the label and button match what a freshly opened dialog would show.